In the list adapters, a checkbox toggle is only written to the selection 350 ms after the click. Code that reads the selection sooner, such as GetSelected, can miss the latest change. Also, any row whose employee id is missing from the global employee list crashes the list when bound. Toggles should register immediately, and unknown employees should show a blank name instead of crashing.

Today the ck1 Click handler wraps its work in Helper.Debounce with a 350 ms delay. Only after that delay does it read the row index from the Resource.Id.itemSelectedChecked tag and store c.Checked into _selected. Anything reading the selection inside that window sees stale state. There is a second risk: these rows are recycled, so when the deferred callback runs, the tag may already point at a different row. I'll write _selected[abs] right in the click handler, using the tag and Checked state the card has at that moment. I won't shorten the delay, because any delay keeps both problems. Rapid double toggles now each write directly, and the last click wins, which is what a user expects.

The name lookup calls FirstOrDefault(...).Name, which throws a null reference when the employee id is missing. I'll switch to ?.Name so the TextView just gets null and shows no name. The other adapters share the name lookup, and one of them the debounced toggle too, so they get the same fix and updated comments. Tests should check that GetSelected reflects a click immediately, and that binding an item with an unknown EmployeeId leaves Name empty without throwing.